The drawing-domain code that builds and synchronizes link, node and polygon drawing objects casts the element manager to IModelingElementManager just to read its element IDs. The manager's own interface already offers that call, so the casts add noise. They also hide from the compiler a member that is already reachable. The same kind of needless cast shows up in neighbouring drawing code for feature transactions, undo managers, selection, labels and scenarios. I want these call sites to use the interfaces directly. Behaviour must stay exactly the same: the full, unfiltered element list is still used for the active flags.

In each of the six overrides for creating and synchronizing link, node and polygon drawing objects, the first step is the same. The code takes project.DomainDataSet.DomainElementManager(aiElementTypeId), casts it to IModelingElementManager, and calls ElementIDs() to get hmidcAll. That list covers every element of the type, not just those in ahidc. The comment on the link-create path says the active-flag array is indexed by this full list, so it matters which collection comes back. It does not matter how the call is spelled.

The cast exists only to reach ElementIDs(). The interface that DomainElementManager returns now exposes that member itself, probably by inheriting from IModelingElementManager. So the cast is redundant. It is also worse than useless. An explicit interface cast compiles against almost anything and only fails at runtime. A direct call is checked by the compiler. If the manager's interface ever stopped offering ElementIDs(), the build would break instead of an InvalidCastException being thrown while drawing.

I could pull the lookup into a shared helper, since all six overrides open with the same line. But that would change the shape of these methods for no gain, and the sibling classes repeat the same pattern inline. Dropping the cast at each site keeps every method reading as it does now. The change stays purely cosmetic, and it matches what the neighbouring files are getting: FeatureManager.BeginUpdateFeatures and EndUpdateFeatures without the IFeatureTransactionManager cast, project.UndoManager passed straight through, SelectElementIDs on the manager, Label read from Element(...), ScenarioManager.Element(...), and Contains on controlChildHash.

The one real risk is member binding. If the returned interface declared its own ElementIDs with "new" rather than inheriting it, the direct call could bind to a different member than the cast did. I need to confirm it is the same inherited member, so the collection and its ordering stay identical. That ordering matters because arrayOfIsActive and the other arrays line up with hmidcAll. A second point to check is whether the IModelingElementManager reference, and its using directive, is still needed anywhere in this file once the casts go. If not, the directive can be tidied away, but only if nothing else in the file depends on it.

Nothing else in these methods should move. The out arrays (arrayOfLengths, arrayOfGeometryPoints, arrayOfRings, arrayOfIsActive) and everything after the first line keep their current form. The work across the other drawing files is the same mechanical edit. Each of those sites needs the same check that the target interface really offers the member being called.

A test should pin down that behaviour is unchanged. For a type where ahidc is a strict subset of the manager's elements, create and synchronize should still compute active flags over the full list. Elements outside ahidc should keep their drawing objects through synchronization, and the ID list the base class receives should match what it got before. Beyond that, a clean build with the casts gone is the main check that the interfaces line up.